Several feedback-dialog UI tests each carry their own copy of the same start-the-test-and-wait loop. That loop is the click on the start button, then polling until the right ear's feedback threshold is measured. They should share one step, so the wait is defined once and every test measures feedback the same way.

Today this test, like at least two others, clicks "buttonStartTest" on the FormFeedbackDialog. It then loops up to 250 times, calling Application.DoEvents and sleeping 20 ms each pass, until right.IsFeedbackThresholdMeasured is true. The duplication is the only problem. If the timeout or the polling ever needs tuning, every copy has to be found and edited in step. I'll move this into JobSteps as a static helper that takes the form and the IFeedbackManagerNode to watch. Taking the node as a parameter keeps it usable for either ear, even though all current callers pass the right one. I'm keeping the loop bounds exactly as they are so timing doesn't change.

The helper still returns silently on timeout, as the inline loop did. This test then asserts on the curve values, and another caller asserts IsFeedbackThresholdMeasured afterwards, so a timeout still shows up as a failure there. I'll replace every inline copy, here and in the sibling tests, with the call. The existing assertions are what pin down that behaviour is unchanged.